The report and design-section code refers to the pile class by the bare name `Pile`. That name probably no longer resolves to one type, so the project either fails to build or may bind to the wrong type. The stress-points-along-pile report functions are affected, along with the other report sections, the helical support helpers and the design section's list of supports. Every one of these places should refer to the pile class in `MOD_PileClass` without ambiguity, and report output and support handling should behave exactly as before.

Today the `StressPointsAlongPile`, `StressPointsAlongPileLateral`, `StressPointsAlongPileLateralTableResults` and `StressPointsAlongPileLateralTableR` functions all take their support as `ByRef ... As Pile`. The pile and lateral functions each come in two overloads, one with an extra `ByRef MyN As Integer`. The bodies only read from the pile to build `XtraReportBuilder` tables, and nothing in them depends on how the type name is spelled.

The likely cause is that another type called `Pile` is now reachable from these modules, through an import or a nested declaration. That makes the unqualified name ambiguous, or quietly points it at the wrong class. I want every reference to name `MOD_PileClass.Pile` explicitly, so the compiler has exactly one candidate.

There are two other options. One is a file-level `Imports` alias. The other is renaming the competing type. An alias would have to be repeated in every partial file of `Reports`, `MOD_Helical` and `MOD_DesignSection`, and it still hides which class is meant. Renaming the other type reaches further than I need. Qualifying each use site is verbose, but it is local and easy to read.

The main risk is a partial change. The design section's `Supports` list becomes `List(Of MOD_PileClass.Pile)`, and these parameters are `ByRef`. A caller that passes `DS.Supports(i)` to a parameter still typed with the bare, differently resolved `Pile` would then fail to compile, or would convert into a temporary. So both overloads of each function must change together, and so must these other places:
- the `capacity`, `reaction`, `stressCheck`, `InsertPY*`, `InstallationTorqueTable` and `InsertPileStageEquations*` report helpers;
- `Erase_HelicalSupport`;
- `SetDefaultSupports` and its `New Pile` constructions;
- both `DrawLateralAnalysisResults` signatures;
- the `For Each` loop over `Supports`.

Any remaining bare `Pile` elsewhere in the project still needs a search.

For testing, the first check is that the project builds with no ambiguous-name errors. After that, a test should confirm that the report functions return the same tables for a design section with supports as they did before. It should also confirm that `SetDefaultSupports` in demo mode still leaves exactly one support in the list. Finally, it should confirm that erasing a helical support still removes the pile at the given position.